Recycling or restoring students saves the change first and writes the log entry afterwards. If logging fails, the recycle or restore stays in place with no record. The change and its log entries should be saved together, as UpdateOrders already does, so the audit trail stays complete.

Right now the student recycle and restore methods set RecycledBy on each user and call ctx.SaveChangesAsync. Only then do they call Log.MultiLog with the same ctx. A comment in the recycle path already admits that a failure there leaves the recycle without a log entry. MultiLog takes the context, so it probably adds its entries to that context. I still need to confirm that it doesn't save on its own. If that holds, moving the single SaveChangesAsync after MultiLog in both methods makes the state change and the log rows go out together. I'll replace the stale comment with one that says this. Wrapping the work in an explicit transaction is also possible, but one save is simpler.

The ordering matters for another reason: MultiLog probably reads fields such as Person.FirstName and Code from the items. Those should still load from the tracked entities before the save. A test should recycle and then restore a student, then read the student log and assert that both a "was recycled" entry and a "was restored" entry exist for that student.